The configuration code has no shared way to tell whether a type holds a single printable value or is a typed collection. The new subset cloning and comparison code needs that to decide whether to copy a value as is, walk a list item by item, or recurse into a nested subset.

The helper class today only returns a field's custom attributes. The new subset type manager clones a subset by returning it unchanged when its type is a simple value. The comparer probably prints such values directly through the result builder and treats lists separately. Without a common test, each caller would build its own list of value types, and the lists could drift apart. So I am adding two static predicates to ReflectionHelper. IsPrimitiveType accepts CLR primitives and enums, plus string, decimal, DateTime, DateTimeOffset, TimeSpan and Guid, because none of these is IsPrimitive yet each is compared and printed as one value.

IsGenericCollection checks the type itself and its interfaces for IEnumerable<T>. Checking the type itself covers a property declared as IEnumerable<T>, since GetInterfaces does not return the interface type itself. String is excluded explicitly because it implements IEnumerable<char>. The non-generic IEnumerable does not count. Tests should cover string, IList<int>, IEnumerable<T> declared directly, ObjectList<T>, an enum, Guid, and a plain class.